This part of the editor still calls dispatcher, tree-builder and options members by names that no longer match the ones used across the rest of the editor. Recording an indentation change, picking the node being edited, deciding when to look for sibling and reverse runs, and refreshing fonts after a column widens all need to use the same API the other editor files now use. Otherwise the project will not build, or these paths will drift from the rest.

Right now this file records the indentation change through Context.Dispatcher.Execute, takes the working node from Builder.SelectedNode, gates the two FindSiblingRun calls on Builder.UseSiblingRuns and Builder.UseReverseRuns, and after widening calls Options3.Save followed by Options3.Apply(hostControl). Elsewhere in the editor the same kinds of calls now go through Dispatcher.RecordAction and Options3.ApplyTo, and the options fonts have new names such as ElementFont and HeaderFont. This file is now the odd one out.

I will switch each call to its counterpart. Execute becomes RecordAction, and the payload for AddMoveLine stays as the comment describes. SelectedNode becomes EditedNode. The sibling-run check becomes HasSelection and the reverse-run check becomes HasEnvelope. Save and Apply become CreateFonts and ApplyTo. I am not adding shims or aliases for the old names, because the other files already point at the new ones and two sets of names would only cause confusion.

The risky part is meaning, not spelling. HasSelection and HasEnvelope have to act as the switches for sibling and reverse runs, and I still need to confirm that in the builder. The comment about sibling runs taking precedence stays true only if both can be set at once, as they could before. CreateFonts replaces Save, so the widening path may stop persisting options, and I need to check whether anything relied on that. Tests should check three things. First, a tab indent of 1 with "\n" records {0, 1, 1} through RecordAction. Second, run detection still happens under the same builder states. Third, widening a column refreshes the host control's fonts.